Replacing the current model with a downloaded one leaves the editor in a broken state: the old model space is deactivated and a new one is loaded, but the editor control, the model conversion tool and the tool window keep pointing at the old space. Saving also misreports state: when the file is not in a non-Silverlight project of the open solution, nothing is written, yet the model is still marked as saved, so changes can be lost silently. Saving to the same file with no name given should also behave as a save under the current name.

In the download-replace handler, the code sets `_ems.Active = false`, creates a fresh space with `CreateNewEmptyModel`, loads the file into it and optionally cleans auto forms. Its own comment admits that the editor control and the tool window are never told about the new space. So after a replace, the UI keeps working against a deactivated space. I want to repoint everything right after loading and before the assets are handled. That means calling `_editorControl.SetEcoSpace(_ems)` with a null guard, because the control may not exist yet. It also means reinstalling the model convert tool via `InstallModelConvertTool`, which probably binds to the current space, and calling `NotifyToolWindowAboutFocusedModlrFile`. These are the existing helpers, so I don't need to rebuild that wiring by hand. The comment needs to say what now happens.

In `SaveFile`, the write only starts when `foundInProject != null && !foundInSilverlight`. But `CreateSaveCheckpointBlock` runs no matter what, so a save that writes nothing still clears the dirty state. I'll put the checkpoint under that same condition. For a real write it is still set right away while the async write runs, and that part stays as it is. The summary comment must change from "resets the save checkpoint" to "keeps the save checkpoint".

In the save-as path, when `pszFilename` is null or equal to `_fileName`, the code sets `fRemember` and `doingSaveOnSameFile` but leaves `pszFilename` null. Later code probably passes it on to the save. Assigning `_fileName` there makes the null case a true same-file save. Tests should check three things. After a replace, the editor and tool window reference the new space. A save outside a qualifying project leaves the model dirty. A save with a null name writes to the current file.